The toolset hard-codes Windows backslashes in the relative folder names it joins onto the install base directory and the user's documents folder. Examples are IxvaBex\Tints, IxvaBex\LightingPresets, IxvaBex\Templates and Neverwinter Nights 2\modules. On a non-Windows runtime, a backslash is an ordinary filename character and not a separator. So preset, template, tile and terrain folders resolve to single oddly named entries, and the tool creates, opens and loads from the wrong places. These paths should resolve to real nested folders on every platform, and behaviour on Windows should stay the same.

In this view, the tint, variable-set and script-set open dialogs get their InitialDirectory from Path.Combine. The base directory from DaltaVex.IO.ResourceManager.Instance.BaseDirectory is combined with a literal such as "IxvaBex\\Tints", and this happens in two nearly identical switch blocks. The two day/night preset handlers, one for open and one for save, do the same with "IxvaBex\\LightingPresets". They also call Directory.CreateDirectory when Directory.Exists returns false. Path.Combine only adds a separator between its two arguments. It leaves the inside of the second argument alone, so the embedded backslash stays in the string.

That is the root of the problem. On Windows the backslash is the directory separator, so this works. On Mono or .NET on Linux or macOS, "IxvaBex\Tints" is a single filename. The dialog then points at a folder that does not exist. Worse, the LightingPresets handlers would create a top-level directory literally named "IxvaBex\LightingPresets" next to the real IxvaBex folder, so saved presets land somewhere the user never expects.

I could split each literal into separate segments and chain Path.Combine calls, or build strings with Path.DirectorySeparatorChar. Both are noisier than the current code, and the same pattern shows up in many places: other views, the template and modules directory properties, tile and terrain bitmap lookups, the help file, PWC export. Those include String.Format patterns like "IxvaBex\\Tiles\\{0:s}.bmp", where splitting is awkward. A forward slash is accepted as a separator on Windows as well as on Unix-like systems, so changing the literals to "IxvaBex/Tints" and so on is a small, uniform edit. On Windows the path strings will now contain mixed separators, such as a base with backslashes followed by "IxvaBex/LightingPresets". I believe the file dialogs and Directory APIs accept that, but it is worth confirming, and an InitialDirectory string in a dialog may show up in mixed form. I am only changing separators inside these literals. The folder names stay the same, and so do the Exists and CreateDirectory logic and the dialog filters.

For edge cases, a trailing slash in literals like "Neverwinter Nights 2/IxvaBex/" still matters because callers concatenate "Terrain" onto it. It has to stay, just with the new separator. Verbatim strings such as @"IxvaBex\LightingPresets" need the same treatment as escaped ones, so a search for only the "\\" form would miss them. Comments that describe paths with backslashes can stay as documentation. Any other string literal under the base directory with an embedded backslash also needs a look, because the same fix applies across the project.

A test should point BaseDirectory at a temporary folder and run the preset-folder logic. On a non-Windows runtime it should assert that "IxvaBex" exists as a directory, that "LightingPresets" is its child, and that no entry with a backslash in its name was created. A test for the template directory property should check that it reports the nested folder. On Windows, the resolved full paths should equal what they were before once normalised with Path.GetFullPath.